There is no way today to get the source range where braces would go for a statement, such as an if, loop or else, whose children sit without a block. Features that add braces or fold such statements need that range. It should be empty when the statement already has a block or has no children.

I am adding a static helper to SourceModelUtils, next to CollectNodes in the "Nodes and ranges" region, that takes a ParentingStatement. Without a block, the opening brace belongs right after the parenthesized head, so I start at ParensRange.End. A statement like else or do has no parens, so I fall back to the first child's Range.Start. The range ends at LastChild's Range.End, which is where the closing brace goes. Returning one SourceRange keeps callers simple. They can place each brace at either end.

The edge cases all return SourceRange.Empty: a null statement, HasBlock being true, NodeCount of zero, a first node that is not a LanguageElement, and a first or last child with an empty range. Tests should cover an if with parens, an else without them, a multi-child case that ends at the last child, and each of these empty cases. Any call sites probably still need a look.